The restriction popup fails when it lists a battle that has no pet restrictions. Building that battle's row breaks, so the popup cannot show the full list. A battle with no restrictions should still get its row, with the battle number shown and an empty description.

For each entry in _list, the popup clones listObj under the same parent. It sets the battle number label, then formats the map label from getPetRestrictions()[0].param. That index assumes every battle has at least one restriction. When the list is empty, the indexer throws. Setting up the rows breaks partway, and probably the UIGrid is never enabled after the loop, so the layout is left undone.

I'll call getPetRestrictions() once into a local. If its Count is above zero, I use the first param as before. If not, I set the label to string.Empty. I don't skip the row or hide it, because the battle number is still worth showing and this keeps the grid layout steady. I'll also update the comment to say the parameter may be missing. I'm assuming getPetRestrictions() never returns null; that needs a check. A test should cover a battle with zero restrictions: the row exists, the label is empty, and the grid still gets enabled.